Common.User carries redundant ways to read the same data: Name and Display aliases, plus GetId, GetLogin and GetDisplayName wrappers around the Id, Login and DisplayName properties. We want that surface trimmed so callers read the serialized properties directly. The goal is one obvious way to get a user's identity.

Right now Common.User exposes Id, Login and DisplayName as JSON properties. On top of those it has the [JsonIgnore] aliases Name and Display and three getter methods that only return the same values. RewardRedemptionEventArgs reaches the user through a StringSource alias for Common.User and calls GetId, GetLogin and GetDisplayName. LevelStatus reads Name and Display. Once I drop the aliases and getters from User, every caller has to switch to the properties. That means user.Id, user.Login and user.DisplayName in the three static helpers, and Login and DisplayName in LevelStatus. The StringSource alias only blurs the real type, so I'm removing it and naming Common.User outright.

The values returned don't change, because each wrapper returned exactly its backing property. The members I'm removing are either JsonIgnore'd or methods, so serialization shouldn't be affected. That's worth confirming with a round-trip test on User that checks id, login and display_name. Other callers of Name, Display or the Get* methods probably exist in files I haven't touched yet, so I need to search the project for them. A compile is the real check there. A small test should also pin down that GetUserId, GetUserName and GetDisplayName return Id, Login and DisplayName.